The NetMsmq binding handler rejects configurations that other handlers accept. When the binding XML has no security element, building the binding fails instead of keeping the default security. In Message and Both security modes, the algorithm suite cannot be given by name as it would be in WCF configuration: the conversion fails for such values, and a missing suite is not treated as "keep the default". The wanted outcome is that a missing security element or a missing suite keeps the binding's defaults, and that a suite named as in WCF configuration is applied. The NetTcp and WSHttp handlers should read suite names the same way.

Right now the method that builds the NetMsmq binding copies the simple fields and then always calls TranNetMsmqSecurity, with no null check. The existing comment says the XML must always carry a security element. If the element is missing, bindingMsg.security is null and the first access to it inside the security method fails. In the Message and Both cases, the algorithm suite is set through Convert.ChangeType into SecurityAlgorithmSuite. The comment there says this only works if the value already is a SecurityAlgorithmSuite or can convert itself to one. A serialized message field is probably a plain string, so a real configured value throws. A null value probably ends up assigning null to AlgorithmSuite, which I expect WCF to reject.

The NetTcp and WSHttp handlers already skip a null suite, so they keep the default there. They still go through Convert.ChangeType for a non-null suite, though, so they have the same conversion problem. Instead of patching each handler separately, I want one parser that maps a WCF configuration suite name to the matching SecurityAlgorithmSuite instance. All three handlers would call it as SecurityAlgorithmSuites.Parse. That way the accepted names are defined in one place. I'll also update the comments in the tcp and http handlers so they describe named suites rather than convertibility.

For NetMsmq, I'll guard the call to TranNetMsmqSecurity on bindingMsg.security being non-null, so a missing element leaves the NetMsmqBinding's default security untouched. In both the Message and Both branches, I'll only set the algorithm suite when it is non-null. Client credential type and the transport settings keep being copied as they are today. The edge cases I need to check are what the parser does with an unknown or oddly cased name, and whether the Message and Both paths assume bindingMsg.security.message and bindingMsg.security.transport are present. The transport case does not touch the suite, so it is unaffected. Any other handler that still calls Convert.ChangeType for a suite probably needs the same treatment, and that still needs a look.

Tests should pin down the following for NetMsmq:
- XML with no security element yields a binding whose security matches a fresh NetMsmqBinding.
- Message and Both modes with a named suite set exactly that suite.
- A security element with no suite keeps the default suite while still applying the mode and credential type.

The same checks for a named suite and a missing suite belong on the NetTcp and WSHttp handlers. There should also be a test fixing how an unrecognized name is reported.